This handler still compiles against the old mux namespaces: allocator, main utilities, the config-data namespace and an aliased mux logger. It also still uses the old ISDB-T layer member names. The shared remux types now live elsewhere, and the layer enum has shorter member names. The file should build against the current shared namespaces and keep summing per-layer PID bitrates exactly as before.

Right now the handler imports GarleRio.Mux.Allocator, GarleRio.Mux.Main, GarleRio.Mux.Main.Utils and GarleRio.Mux.MuxConfigData, and aliases Logger to GarleRio.Mux.Utils.Logger. In the bitrate accumulation it tests each PID's layer bitmask against CommonTypes.IsdbtLayer.LayerA, LayerB and LayerC. It adds f2ulPidBitrates[it.Key] to ulLayerABits, ulLayerBBits or ulLayerCBits. The layer enum now exposes A, B and C, and the shared code sits in GarleRio.RemuxCommon and GarleRio.Mux.CommonTypes. A top-level Allocator namespace replaces the old one. So the old usings and member names break the build.

I'll swap the usings and rename the three enum members. The comparison logic stays the same: a bitwise AND that is greater than zero, with the assumption that a PID sits in only one layer. Dropping the Logger alias means any Logger calls in this file now have to resolve through the new imports, so that still needs a look. I can't rely on a matching alias existing. A test should feed PIDs tagged A, B and C and check that each layer total matches the sum of its PIDs' bitrates.